In SwipeNewMenu's CheckDifference coroutine, the variable `dif2` holds the absolute distance from the swipe's start to the current position. Next to `dif`, its name says nothing. It should be renamed so the tap-versus-swipe check reads clearly. Behaviour must not change.

CheckDifference keeps two similar floats. `dif` is pos2 minus pos1, and its sign decides the direction. `dif2` is startSwipeX minus pos1, flipped to positive when negative, so it is the total distance travelled since the touch began. That magnitude is what separates a tap from a swipe. The check requires timeDif under 1.0 and the distance under 0.02 before it looks at canTouch. With the name `dif2`, a reader has to trace the arithmetic to see that. I am renaming it to `swipeDistance` in the declaration, the assignment, the sign flip and the tap condition.

I am not touching `dif` or the way the absolute value is taken, so there is no risk of a change in behaviour. The variable is local to the coroutine, so nothing else in the project depends on the name. A test only needs to confirm that taps and swipes are told apart the same way as before.